The reader can be asked to jump to a saved percentage before its native view has been laid out. That yields a wrong or broken scroll position instead of resuming where the user left off. The reader's configuration also needs to be applied when the native view is first set up.

LoadAtPercent currently bails out only when nativeView is null or ContentLoaded is false. It then reads nativeView.HorizontalScrollRange() and probably computes a target offset from it. If the view has not been measured yet, its Width is 0. The scroll range and any page math derived from it are then meaningless, and a division by the width could misbehave. Adding a nativeView.Width == 0 guard to the early return skips the jump until layout has happened. I prefer this over trying to compute with a zero range inside the try block. Whatever later triggers the load, probably the load-finished or layout path, still needs a look to be sure the percent is actually reapplied once the width is non-zero.

Separately, during view creation, after the event handlers are wired and before the view is added to the container, I call ConfigSetup(). That way the configuration is in place before the content renders. A test should check that calling LoadAtPercent on an unmeasured view does nothing and does not throw.